Saving and deleting call targets on the customer screen goes wrong in several ways. Names, notes or memos with a backslash come out changed or make the save fail. Typing a new phone number while a row is selected in the list overwrites that row's customer instead of registering a new one. A customer can be deleted even when copying it to the deleted-customer archive failed. A failed insert or an exception during save shows the user nothing. Saved text should come back exactly as typed, and each failure should be reported to the user.

Today btnSave_Click prepares every text field by doubling apostrophes: txtCustNM, txtEtc, txtMemo, txtTelno, txtOBdays, txtTrycnts and txtConcnts. It then splices them into the SQL strings for the phone-number check, the TB_CUST_INFO insert or update, and the TB_OB_QUEUE insert or update. Apostrophes survive that, but backslashes are left alone, and MySQL reads a backslash in a string literal as an escape. A memo containing one is stored altered or breaks the statement. Chasing each escape rule by hand at every call site is fragile, so I'll have myRs_Open and myRs_Execute take the values as arguments bound to "?" placeholders, the same way the department reload in this control now does. The manual doubling has to be dropped in the same step. Otherwise bound values would be stored with two apostrophes each.

The upload path in the same method still builds its TB_IMAGE_TABLE insert by concatenation. That statement keeps its quote doubling, applied inline where returnData goes into the string. The variable itself stays raw, because it is later bound as a parameter in the TB_CUST_INFO insert. The TB_OB_QUEUE SELECT by _selectCustKey also stays concatenated. For the queue step in the update branch, either an UPDATE or an INSERT runs depending on whether a row exists. I'll build an object[] of arguments next to each SQL text so that the single myRs_Execute call binds the right values. Placeholder order has to match the column order exactly, and I'll check each statement column by column. The literal values such as '0', '1' and STOPDATE = '' stay in the SQL.

The overwrite comes from _selectCustKey. It is set when a row is picked in the list, and the TELNO lookup only replaces it when a match is found. With a new number and a row still selected, the UPDATE branch runs against the old key, and that UPDATE does not even touch TELNO. When the lookup finds nothing, I'll clear _selectCustKey so the new-customer path runs. That path probably generates a fresh key somewhere earlier. I still need to confirm that this happens after the lookup, since the image upload uses _selectCustKey to name its file.

On delete, the archive INSERT INTO TB_DELETE_CUST ... SELECT * runs, its result is ignored, and the DELETE from TB_CUST_INFO follows. If the archive copy fails, for example after a column change in one of the two tables, the customer is gone with no record. I'll check that the archive insert returns 1. If it doesn't, I'll show a message and return before the DELETE. That reads the return as "one row affected", which fits because CUST_KEY should pick exactly one customer.

Failure reporting is uneven. A failed TB_CUST_INFO insert falls through silently. The update failure already shows a message but doesn't return. The catch only calls SQL_log. I'll add a message and return for the insert failure, a return after the update message, and a MessageBox in the catch with the exception text, which keeps the SQL_log call. That matches what btnUP_Click and selectCustInfo are getting in this same pass.

Tests should pin down several cases. A name and memo containing apostrophes and backslashes should save and read back unchanged. The duplicate check should still find an existing number. Selecting a row, entering an unused number and saving should create a second customer and leave the first untouched. When the archive insert fails, the customer should remain in TB_CUST_INFO. A forced insert failure or exception should produce the message and go no further.